The calculator form has no test proving that it transposes a prescription, or that it clears the result once the axis is out of range. Add coverage so that a regression in either behaviour shows up in the test run rather than in front of users.

The test class already checks things like UpdateManager.UpdatesAvailable and uses a Get<T> helper to pull named controls off a form. CalculatorForm has no test yet. I want one that drives it the way a user would. The test shows the form, types sphere -2, cylinder -1 and axis 30 into sphTextBox, cylTextBox and axisTextBox, and reads transposedValueLabel. I assume the form recalculates on text change, so I still need to confirm that it does and that no button click is involved. Transposing flips the axis by 90°, so the label should contain 120. I'm asserting with Contains, not Equal, so the test doesn't depend on the exact sign and decimal formatting.

The edge case is an invalid axis. Setting it to 200, which is over 180, should leave the label empty rather than stale or showing an exception message. That needs an exact equality to string.Empty. The test also disposes the form in a using block so no window leaks between tests.